Several path helpers in the XmlConfig code store a value in a local variable only to return it on the next line. This adds noise to otherwise trivial methods. I want them to return the computed value directly, with every returned path left exactly as it is now.

The desktop path property, the tail of GetDriveLetterExceptC, and GetDFRevitStorePath each follow the same pattern. They build a string, assign it to a local named path, and then return that local. The local is never reused, logged or changed, so it adds nothing. I'll return each expression directly. The desktop folder plus a trailing backslash stays the same, as does list.First() and the drive letter plus "\OBNOREX\CADPlugin\RevitStore\". The comment about picking the first remaining drive stays put. I'll leave the list-building logic and GetDataPath alone.

The same cleanup is happening in the jig helpers GetLine and GetBounds, so I'm handling the simple variable-then-return cases together rather than taking on broader refactoring. Behaviour doesn't change. If list is empty, list.First() still throws as it does today. A quick test comparing GetDFRevitStorePath's output against the expected suffix would confirm nothing shifted.